Redundant float casts clutter the code that picks the fullscreen resolution, for example where a height is compared against 640 or 540. The same casts appear in many screen-size helpers. These literals should read plainly, and resolutions must come out exactly as they do now.

In the resolution switch, cases 2 and 3 check whether _resolution.y is above a cap (640 or 540). If it is, they scale the width by cap over height and call Screen.SetResolution with the cap as the height. The integer literals are written as (float)640 and (float)540. _resolution.y is already a float, so the literal would be promoted to float anyway. The casts change nothing in either the comparison or the arithmetic. That holds because _resolution.x * 640 is evaluated as float times int, which gives a float, before the division by _resolution.y.

I am removing only the explicit casts and leaving the int casts on the result, because those truncate to whole pixels on purpose. The same tidy-up goes through the GetGameeScreenSize-style helpers. There, one operand has to stay float so that integer division does not truncate the ratio, such as activeHeight over Screen.height. A check should confirm that the resolutions come out unchanged, for example 1280x720 capped to 1137x640.